Several score rewards in the game manager (collecting a flower, picking up invincibility, hitting debris, shooting an enemy) use point values typed directly into each handler. The game already keeps a central table of point values, but these handlers ignore it. Tuning one value in that table therefore has no effect on these events. These rewards should read from the shared point table so every value is set in one place.

Right now PlayerGotFlower, PlayerGotInvincibility, the debris collision handler and the enemy-kill handler each multiply a float literal (50, 100, -25 and 100) by currentScoreMultiplier, truncate to int and pass it to ChangeScore. The project already has a POINTSYSTEM enumeration with GETFLOWER, INVINCIBILITY, HITDEBRIS and SHOOTENEMY entries, so the literals duplicate it and can drift from it. I'll cast each enum member to int and multiply by the multiplier. Because int times float promotes to float, the result is truncated toward zero the same way as before. I'm not adding a new constants class or a serialized field, because the enum is the existing source of truth.

Before trusting the comments, I still need to check that the enum values equal 50, 100, -25 and 100. HITDEBRIS in particular has to be negative, or debris would start awarding points. The comments quote concrete figures such as 37, 125, -18 and 75, so if the enum differs they become wrong and need updating. The points-bonus handler between these two is untouched here, and I should check how it scores. A test should pin the score change at tier 0 and the top tier for each event, including the negative debris case truncating toward zero.